The compression helpers misbehave in several ways. Zipping a folder ignores the password it is given. It deletes each source file as soon as that file is written into the archive, so a failure part-way loses data. It can also leave the zip file open. Unzipping puts entries into the wrong place when their subfolder already exists, or writes relative to the process's current directory. Overwriting a larger gzip file leaves stale trailing bytes. Errors leak file handles. The WinRAR check crashes when WinRAR is not installed. All of these should just work.

The folder zip routine opens a ZipOutputStream over FileToZip and sets level 9. It never uses PassWord, so callers who pass one get an unprotected archive. I will set the stream's Password whenever PassWord is non-empty. More serious is the `File.Delete(file)` call inside the loop. It runs right after each entry is written, before Finish and Close. If a later file fails, or closing the archive fails, the originals are already gone and the archive is incomplete. I would rather collect the written paths in a list and delete them only after Finish and Close succeed. If an exception comes first, nothing is deleted.

That routine's finally block closes fs but not s, so an exception leaves the archive handle open. I will also close s there. On the success path it is already closed, and on the error path closing it may throw again. I will wrap that close in a try/catch that swallows the error, because the first exception is the one worth reporting. This assumes that calling Close a second time on ZipOutputStream is harmless, which is the usual stream behaviour.

In the directory-aware unzip, rootDir is set only inside the branch that creates a missing directory. When the subdirectory already exists, rootDir keeps whatever value it had before, and the file lands in the wrong folder. Setting rootDir from fileDir and directorName before the existence check fixes this. The check then only decides whether to call CreateDirectory. The second unzip routine calls `File.Create(strUnzipName)`, which resolves against the current working directory rather than fileDir. Combining the two with Path.Combine keeps output where the caller asked for it.

Handle leaks share a single cause: streams are created and then closed only on the happy path. I will wrap each per-entry streamWriter, both streams in the single-file zip, and the reader and GZipStream in UnCompressStringToFile in using blocks. The existing explicit Close calls can stay, because disposing a closed FileStream again does nothing. The larger restructuring of the read loops and the try/catch would be more churn than this needs. In the gzip compressor, FileMode.OpenOrCreate keeps the old file's length, so a shorter output leaves stale bytes at the end. That makes a corrupt .gz file, and FileMode.Create truncates it. The WinRAR check calls ToString on `R_sub.GetValue("")` without checking R_sub. When the key is absent, OpenSubKey returns null and the method throws instead of returning false. Checking R_sub for null and using Convert.ToString, which maps a missing value to an empty string, makes both cases return false.

Edge cases remain. A delete can fail after the archive has closed. That exception goes to the existing catch, and files already deleted stay deleted, which is acceptable because the archive is complete by then. An empty folder produces an empty list and deletes nothing. In the single-file zip, ZipStream is not itself inside a using. On error, the underlying file is closed without Finish, which leaves a partial archive much as before. Callers of these helpers probably need a look to confirm that none of them relied on files disappearing early or on relative output paths.

Tests should cover the following. Zip a folder with a password and confirm that the entries need that password to read. Force a failure part-way and check that every source file still exists and the zip handle is released. Unzip into a target where the entry's subfolder already exists, and check where the files land. Run the second unzip from a different working directory. Gzip over a larger existing file and round-trip it. Call the WinRAR check where the key is missing and expect false.